Building a dealer's connection string with ConnString fails. The lookup should run the dealer datasource procedure using the given dealer ID. Instead it runs the procedure name as plain command text, so the lookup fails and no connection string can be built. Dealer databases cannot be opened until this works.

ConnString calls the three-argument GetDataTable overload with the name Sp_DagiticiVSDatasource_Get, a single @d_ID parameter and the flag set to true. In that overload, true means the name is sent as plain command text. A bare procedure name run as text does not receive @d_ID the way a stored procedure call would, so the lookup either errors or returns nothing. After that, dt.Rows[0] can throw, or the connection string never gets built. The comment above the call describes the true behaviour, and that behaviour is the wrong one here.

The least invasive fix is to pass false so the overload runs the name as a stored procedure with @d_ID. I'll correct the comment to match. I'm not switching to the two-argument overload. Tests call it with this same procedure name, but I'd rather keep the intent explicit. Tests should pin down that a dealer row yields the exact "Data Source=…;Initial Catalog=…;User ID=…;Password=…" string and that the connection opens. An unknown ID should still throw, because ConnString reads dt.Rows[0] without checking for an empty result.